RenderBackground in the window-drawing code has small clutter that makes it harder to read. Locals are declared at the top as null and assigned much later. The highlight setting is compared against true. A misspelled temporary exists only to hold the highlight height. I want this tidied so the method is easier to follow, with the rendered output left pixel-for-pixel unchanged.

RenderBackground currently declares roundedRect and borderPen as null at the top of the method and only assigns them near the end, just before the border is drawn. That separates each declaration from its only use and suggests a lifetime the variables don't actually have. The highlight branch tests Properties.Global.Default.EnableHighlight == true, which is redundant for a bool. It also stores Height / 2 in a local named hilightAreaHieght, which is misspelled and used exactly once. None of this is a bug, only noise. I'll declare the pen and path where they are created and drop the "== true". I'll also inline Height / 2 into the Rectangle constructor, which keeps the existing comment about integer division accurate.

I considered switching the pen and path to using blocks, but that changes structure beyond a cleanup. The existing explicit Dispose calls already release both objects, so I'll leave them. Behaviour must not change. The highlight band is still Width by Height / 2 from the origin, and the border path still uses Width - 1 and Height - 1 with mainWindowRadius. Nothing outside this method is touched. If there is a rendering test, it should confirm the bitmap is identical with the highlight enabled and disabled, including an odd height where the band loses the extra pixel.